The tunnel ring-log tests leave a new uniquely named directory in the system temp folder on every run and never delete it, so temp space slowly fills up with leftover ring files. Each test should clean up after itself once it finishes.

Right now WriteRing is static. Each call builds a path under Path.GetTempPath() with a "ringlog-" prefix plus a GUID, creates the directory, and writes a buffer of 8 + 2048 * 520 bytes into it. Nothing ever deletes that directory, so each run leaves roughly a megabyte behind per call. I want every test instance to own one directory that is removed when the test ends. xUnit builds a new class instance per test and calls Dispose afterwards. So I make the class sealed, implement IDisposable, create the directory once in a field using Directory.CreateTempSubdirectory("ringlog-"), and delete it recursively in Dispose.

WriteRing has to become an instance method so it can read _dir. Its callers are probably instance test methods already, but that still needs a look. One edge case matters: if a test calls WriteRing more than once, every call now writes into the same directory. The file name inside it probably stays fixed, so a second call would overwrite the first. I need to check that no test relies on two separate rings at the same time.